Choosing a tax rate in the tax combo box on the main window does nothing. The displayed amounts are not recalculated, and the document is not marked as changed. The tax choice should update the figures and count as an unsaved edit, so it is not silently lost on close.

The frmMain code has two handlers written for ComboBoxTax. ComboBoxTax_SelectedIndexChanged_1 temporarily saves the current value and recalculates with the new rate. ComboBoxTax_SelectionChangeCommitted sets mdlCapricorn.blnChanged. Neither method carries a Handles clause, so unless something else wires them up with AddHandler, neither one ever runs. The likely cause is that the wiring was lost, not that the logic is wrong. I'll reattach both by adding Handles ComboBoxTax.SelectedIndexChanged and Handles ComboBoxTax.SelectionChangeCommitted. I need to search the designer and the load code for any AddHandler on these events, because that plus the new clause would make each handler fire twice.

Keeping the two separate matters. SelectedIndexChanged also fires when code sets the rate, for example while loading a file. Only SelectionChangeCommitted should set blnChanged, and it fires only on a user pick. A test should cover three things. Picking a rate updates the totals and sets blnChanged. Setting SelectedIndex from code updates the totals without setting blnChanged. Loading a saved file leaves blnChanged False afterwards.